The multiplayer battle test only exercises the battle RPC over UDP. A build's settings can also select a TCP battle link that uses the gateway envelope, but nothing checks that a battle started from the waiting dialog works over that link. The test should run the same scenario for both transports: the battle starts, the player's turn is sent and answered, the model ticks past it and the snake faces east, and leaving the battle closes the link. That way a regression on either link is caught.

Today the test sets the battle port in the build config's battleNetConfig to the loopback server's UdpPort and runs the scenario. It goes through GameContainer.CreateBattleSession, then the BattleStarted notification, then a ChangeDirectionEvent. It waits until a reply has arrived and the current tick is past the turn's tick, then checks that the local snake faces east. Finally it ends the session and runs one more frame so the link is closed. The comments describe the link as UDP throughout. The build setting battleNetConfig.isTcp chooses between BattleRpcServiceUdpManager and BattleRpcServiceTcpManager, and the test never sets that flag, so it only ever covers the UDP path.

I don't want a second, near-identical test method. I'll turn the Fact into a Theory with a bool parameter, isTcp, and two cases, false and true. The test then sets battleNetConfig.isTcp and picks server.TcpPort or server.UdpPort to match. This relies on LoopbackGameServer already exposing TcpPort and serving the battle RPC over TCP with the gateway envelope. I should confirm that before I depend on it. The rest of the scenario stays as it is, because the assertions don't depend on the transport. The comments that say "UDP" become transport-neutral, and I'll add a short note explaining what the parameter selects.

There are two edge cases. First, the config flag has to be set before the session is created, so the right manager gets constructed. Second, the final step of leaving and running one more frame must close the TCP connection cleanly too. If it doesn't, the server's using-dispose could hang, or leak into later tests in the PlayerLoop collection. The TCP case should show the same outcome as UDP: at least one reply, the tick advancing past the turn, and the snake facing east.